The helper methods in this class use meaningless local names such as num, num2, array, bytes and bytes2. They also bump counters through a throwaway temporary instead of incrementing directly. This makes the random-code generator, the file-size formatter, the HMAC helper and the use-count formatter hard to read and review, and the comments already have to explain what each value means. I want every local to carry a name that says what it holds, with counters incremented plainly. Behaviour must not change: same outputs, same seeds, same strings, same byte results.

Today each method in this class reads like a puzzle. In the random-code generator, num is the tick count plus MathMethods.rep. num2 is the per-character draw from Random. The counter is advanced by copying MathMethods.rep into current and writing current + 1 back. HumanReadableFilesize keeps the unit labels in array, the 1024 divisor in num and the unit position in num2, and it uses the same current-temporary trick. hash_hmac names the key bytes and the signed-text bytes bytes and bytes2. The use-count formatter names its scaled values num and num2 even though one counts hundred-millions and the other ten-thousands. None of this is wrong, but a reader has to lean on the comments to follow it.

My plan is a pure rename plus simplifying the two increments. The names are ticks and draw in the generator; units, unitFactor and unitIndex in the size formatter; keyBytes and textBytes in hash_hmac; and hundredMillions and tenThousands in the count formatter. The other option is to add more comments or pull the logic into small helpers. That would grow the code without fixing the core problem, which is that the names carry no meaning. Renaming locals is the smallest change that makes the existing comments line up with the code.

Ordering in the generator needs care. ticks must still be computed from the old value of MathMethods.rep, before the increment. The seed must still shift ticks by the incremented value, so the increment has to stay between those two statements. MathMethods.rep++ inside the existing unchecked block wraps the same way current + 1 did, so overflow behaviour is unchanged. In HumanReadableFilesize, unitIndex++ is equivalent to the temporary-and-assign form. The loop condition, the division and the final branch stay as they are: below index 2, or when the one-decimal rounded value is at least 10, return whole numbers, otherwise keep one decimal.

Name collisions are the main thing to check. C# rejects a local that shadows another in an enclosing scope. draw is declared inside the loop and ticks outside it, and neither clashes with str, random, i or c. In the count formatter, result is already taken, so the new names must avoid it. The hMACSHA and aSCIIEncoding names in hash_hmac are awkward as well, but I'll leave them alone to keep this change small. Nothing outside these method bodies refers to their locals, so I expect no callers need to change. Reflection or serialization cannot see locals either.

A test should pin the observable results before and after the rename. HumanReadableFilesize(1536) should give "2KB" and HumanReadableFilesize(1572864) should give "1.5MB", matching the examples in the comment. The count formatter should give "1.5亿" for 150000000 and "1.2万" for 12345, and plain digits below 10000. hash_hmac with fixed key, host, url, nonce and method name should return the same byte array as before, which confirms the signed text order of nonce, method, url and host is untouched.

For the generator the output is time-dependent, so the test should assert structure rather than exact strings. The result length should equal codeCount, every character should be a digit or an uppercase letter, and MathMethods.rep should advance by exactly one per call. That last check guards the increment rewrite.